The product cell view spells out the full global namespace path to the product type every time it names it: in the bindable property, the CellItem property and the binding-context cast. This clutters the code and is hard to read. Refer to the type by its short name instead, with no change in behaviour.

Right now SelectAProductViewCell names global::ScanOrders.PlantsLib.Product in four places. It is the type argument to BindableProperty.Create for ItemProperty, the type of the CellItem property, the cast in its getter, and the cast of BindingContext in the binding-context handler. Those qualifiers add nothing but noise. I want plain Product everywhere so the cell reads like the rest of the code. The runtime behaviour should stay identical: same property name "CellItem", same owner type, null default and one-way binding mode.

The class sits in namespace ScanOrders, so a bare Product does not reach ScanOrders.PlantsLib on its own. This file needs a using directive for ScanOrders.PlantsLib. It is probably already at the top, but I have to check and add it if it is missing. I also need to make sure no other type named Product is visible through the ScanOrders namespace or any other imported namespace. That would make the name ambiguous or bind it to the wrong type. A clean build is the real check. A simple test that binds a product to the cell and reads CellItem back pins down that nothing changed.